The world logic code is hard to read and maintain. Many of the core fields, such as the local player, the user and NPC managers, the spatial system and the AI system, have opaque names that say nothing about what they hold. Several near-duplicate lookup methods also do the same job of finding a character by id under different names. Anyone touching battle-mode switching, camera control or scene teardown has to guess what each field is. The fields should get descriptive names and character lookups should go through one consistent call, with no change in runtime behaviour.

Right now this part of the world system refers to its main collaborators through names that are unclear: S1Duu3M6Jl is plainly the local player's character, since its uses call GetAiStateInfo, GetMovementStateInfo, GetAIEnable or SetAIEnable on it. rfguHxO1jY exposes Users and Reset and backs the UserManager property, and UgAuxn2YAg exposes Npcs and backs NpcManager. pxNuC7ewwD backs SpatialSystem, and oZqutcdabU receives AddBattleStage. The code works, but the teardown loop, OpenFightWorld, FightAutomatically, AngleStartMove/AngleStopMove and IsUserInCameraControlState all read as puzzles. The cause is naming, not logic, so the fix is a pure rename.

The names I pick follow what the properties in the other partial already expose. These are m_UserMgr, m_NpcMgr and m_SpatialSystem for the managers, m_AiSystem for the AI system, and m_PlayerSelf for the player object alongside m_PlayerSelfId for its id. The same pass covers the scene context, the scene logic managers, the blackboard, the GUID map, the delay-action processor and the story-file strings. That way one field has one name everywhere. WorldSystem is a partial class, so the field declarations and every partial that touches them must change together, or the build breaks. I rely on the compiler to catch any reference I miss. I will also search for any reflection or string-based access to these fields, which the compiler would not flag.

Character lookup is the second strand. This file calls both GetInfoById and GetCharacterById, and another partial uses FindCharacter. All three take an id and return a CharacterInfo or null, so I route them through a single GetCharacter. Before collapsing them I still need to confirm that each old method really returns null for an unknown id, rather than throwing or falling back to something else. The callers here all null-check the result, and the summon-owner walk depends on a missing owner coming back as null so the loop keeps the previous link. Scene-data accessors such as GetCurScene and GetWorldMaster get the same treatment, becoming GetRunningSceneLogicData, and GetMyHero becomes GetLocalUserInfo.

I considered wrapping the old names as forwarding aliases to shrink the change. But that leaves two vocabularies alive, which is exactly the confusion I am removing, so I rename the call sites directly. I am keeping the scope to fields whose meaning is evident from usage. WwBWGRsaCS and vF1uU4fRAZ are not part of this pass.

Ordering must stay exactly as it is. In the teardown path, both loops walk m_UserMgr.Users and m_NpcMgr.Npcs before the user manager, NPC manager and spatial system are reset, because Reset would empty the lists being walked. In OpenFightWorld, the AI state is still reset and synced through NetworkSystem before the new AiLogic is chosen. IsUserInCameraControlState still requires both that AI is enabled and that the logic is camera control. I touch only identifiers on those lines, not the statements around them.

A test should pin down that behaviour is unchanged. Toggling fight mode should move AiLogic between camera control and ordinary user logic, with IsMoving cleared. FightAutomatically should only act when the player is in camera-control state. Scene teardown should remove every user and NPC actor and still leave impacts of type 3 running. GetCharacter should return null for an unknown id and the right CharacterInfo for a live one. Beyond that, a clean build across all partials is the main check.